Calling the generic LoadAttribute or LoadChildValue with a reference type such as string and no explicit default throws a NullReferenceException, even when the attribute or child is present. These calls should work without a default. A test should confirm that string values load correctly.

Today the generic LoadChildValue<T> and LoadAttribute<T> call def.ToString() before anything else, and pass the result as the fallback to the string overloads. For value types the default is never null, so nothing breaks. But for a reference type left to default(T), def is null, and the call throws before the element is even read. So LoadAttribute<string>(item, "id", true) fails even though "id" exists. The fix is to guard the ToString call and use an empty string as the fallback when def is null. Convert<T> still receives the original def, so what it does on a failed conversion does not change.

LoadChildAttribute<T> has the same def=default(T) signature and probably needs the same guard, so I should look at it too. In the existing TypedValuesAreConverted test, the item gets a <name> child. Then I add asserts that LoadAttribute<string> returns "7" for the id and LoadChildValue<string> returns "Tea", both called without a default.